A zombie player who is dead and waiting to respawn cannot take the twenty-honour upgrade. The confirm handler assumes a living player object, so the upgrade fails while there is none. The upgrade should work in both states. Honour is taken once, the popup closes, and the player comes back as the upgraded animal: in place at once when alive, or at the respawn point when it next respawns. Later presses must not charge again. A zombie's own friend entry should also carry the zombie tag, so the living do not see it.

Today `DemoRPGMovement.OnZombieUp` sets `isUpZombie` and then goes straight to `newPlayerObject.transform`. It calls `OnZombieUp` on the player's `PlayerPhotonControl` and respawns the upgraded player at that transform. When the zombie has just died, that object is already gone, so the call breaks. The player has paid, or is about to pay, honour for an upgrade that never arrives. The existing test `AZombieUpgradesOnceForTwentyHonour` covers only the living path, which is why this went unnoticed.

The smallest correct fix is to keep setting `isUpZombie` and return early when there is no `newPlayerObject`. The next respawn can then probably read the flag and spawn the `_Up` prefab at `spRespawnPos`, which I still need to confirm in the respawn code. I prefer this to spawning a fresh upgraded body on the spot while dead. That would skip the death wait and put a live player where none should be. Deferring through the flag reuses the normal respawn path. Separately, `OnJoinedRoom` always instantiates "FriendPhotonObject", so a zombie's entry is never tagged as a zombie. I'll pick "ZombieFriendPhotonObject" when `TagManager.instans.isZombiePlayer` is set.

The test helpers change with this. `MapScene.RegisterPrefabs` has to register both friend-entry prefabs, tagging the zombie one "Zombie" and the other "Untagged". `RoomFriendsTests` should then use the zombie prefab by name, instead of retagging the shared "FriendPhotonObject" resource, which leaked into other tests. The ragdoll prefab "Ragdolls/Player Ragdoll_Deer" must be registered, because dying needs it.

I'll turn the zombie test into a loop over alive and dead, calling `Host.Reset()` at the top of each pass. Each pass checks the following:
- The spawner's `friendObject` is tagged "Zombie".
- At 10 honour, `OnOk` only opens the popup and keeps the same player.
- In the dead pass, `DownDie` is sent before the affordable `OnOk`.
- After a frame, the old object is destroyed, honour drops to 25 and the popup is closed.
- `scene.player` is empty exactly when dead.
- After `Host.Run(5f)` in the dead pass, or no wait when alive, the player is "100_Up(Clone)". It stands at `spRespawnPos.position` when dead and at (5,0,5) when alive.
- A second `OnZombieUp`/`OnOk` leaves the popup closed and honour at 25.

The dead pass is the real edge case, since the upgrade is requested while no body exists. The repeat press guards against a double charge after the deferred path. Resetting the host between passes keeps the first pass's prefs and objects from leaking into the second.